Two bugs in GameManager. In one branch of the music-timing code, leaving planning mode does not reset the planning track's saved playback position, so it resumes from the wrong point. The squad specialization summary is built from spawned characters rather than the squad roster, so it can be incomplete. Both should be right.

In the music-switching block, the else branch sets actionCamMusicTime to 0. From the context, this branch is the planning-music counterpart, so it is probably meant to clear planningMusicTime. As written it wipes the action-cam position and leaves the planning position stale. This looks like a copy-paste slip, so the fix is to reset planningMusicTime there. I should confirm the matching branch above still resets the action-cam time. The category pitch reset to 1 that follows stays as it is.

The specialization list loops over playerCharacters and reads each pC.myInfo.enumeratedSpec. That only covers characters that exist in the scene. If members are dead, not yet spawned, or removed, the list probably comes out short. Iterating PlayerValues.currSquadInfo.teamMembers and reading info.enumeratedSpec directly makes the roster the source of truth, and the sorting and formatting stay the same. I need to check that currSquadInfo is populated whenever this code runs. A test should cover a squad with one character missing from the scene and check that every spec still appears in sorted order.